The stub for EscherAggregate in the HSSF record fakes is missing overrides for Clone() and Serialize(int offset, byte[] data). Tests cannot set hooks for those calls or have them go to the real implementation, and observers never see them. The stub should cover these two methods the same way it already covers ToString, so that tests can control and observe cloning and serialization.

StubEscherAggregate currently overrides ToString with the usual stub pattern. It notifies the instance observer, uses a delegate hook if one is set, falls back to base when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and Serialize have no such overrides, so neither call can be intercepted. The sibling stubs for DrawingGroupRecord, DrawingRecordForBiffViewer, DrawingSelectionRecord, LabelRecord and AbstractEscherHolderRecord are getting the same two overrides. I keep to that shape instead of inventing another. I reuse the Clone01 and SerializeInt32ByteArray delegate fields, which probably already exist on this stub and are worth confirming.

The observer is entered with AbstractEscherHolderRecord as the declaring type for Clone and with EscherAggregate for Serialize. Serialize passes offset and data through to the hook and to base, and the behavior fallback is keyed by the name "Serialize" or "Clone". A test should check four things for each method. A set hook wins. With callBase on, the call reaches the real implementation. With neither, the instance behavior decides the result. An attached observer sees the call along with its arguments.